Verifying contact batch history against the registered state can rely on a state that a cheap poll-style check only reported as fresh. It was never confirmed by this device's full keys. Callers that need this device's registration proven need a way to ask for that. Ordinary polling should keep its cheap path. Without this, verification can run on an unproven registration.

Today GetRegisteredStateAsync passes its poll flag straight into EnsureRegisteredAsync. Judging by the LoadLocalForMetadataAsync pattern, poll selects _loadLocalForPoll instead of _loadLocal, so a polling caller can take a freshness shortcut and get _state back without the full keys having confirmed this device's registration. The launcher's history verification reads .Root from the returned state to check batches, and for that the shortcut is not enough. The launcher already passes a named requireReadyDevices: true argument, so the method has to accept it.

I add an optional requireReadyDevices parameter, default false, and call EnsureRegisteredAsync with poll && !requireReadyDevices. Existing callers keep their behaviour, and the strict request overrides poll rather than needing a separate method. CheckCurrent and the return of _state stay as they are. A test should pin down that poll: true together with requireReadyDevices: true goes down the full, non-poll path, and that poll: true alone still takes the poll path.